On devices whose locale writes decimals with a comma, such as French, saved data does not read back correctly. In particular, the options' sensitivity is written in the device's format, so loading it fails or gives a wrong value. Saved and reloaded numbers need to round-trip the same way on every device, whatever its locale.

In GameData's save routine, the Options element is built by string concatenation. Concatenating options.Sensibility, a float, formats it with the current culture. On a fr-FR device that puts a comma in the attribute. The reading side in OptionsData.Init is being switched to float.Parse with CultureInfo.InvariantCulture, which expects a point. So the writer has to match, or the sensitivity will throw on load or be misread. I format Sensibility with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using.

Son and Music are bools, so the locale does not affect them. The Joueur line writes MeilleurTemps and TempsTotal by plain concatenation too, and those look like floats. Whether that matters depends on their types and on how they are read back, which I still need to check. The same point-based convention is being applied to the bot XML and to the content parsers. A test should start the menu under fr-FR and check that it loads and shows the expected values without error.